The SBL1_cmd command constants are each written with a redundant (byte) cast on literals that already fit in a byte, which makes the table noisy to read. Alongside a naming tidy-up elsewhere in the update path, the constants should read as plain hex values. Their values and their byte type should stay exactly as they are.

Each field in SBL1_cmd is declared as a public const byte and initialised with an explicit (byte) cast on a hex literal from 0x00 to 0x0b. C# already converts a constant int expression to byte when the value fits in range, so the casts add nothing. The values stay the same if I drop the casts, so the bytes sent for boot, reboot, erase, reset, end, packet, get-state and get-rev do not change. I keep the constants as bytes rather than turning them into an enum, because callers probably put them straight into packet buffers and an enum would force casts at every use site.

The only edge case is a literal above 0xFF, which would fail to compile with or without the cast. None of these literals are near that limit, so dropping the casts is an equally strict choice. Nothing else needs to change for this part. A test that checks each constant's value against the protocol codes would catch any slip.